When an Elgas II device has no device security information attached, building the password block crashes with a null reference. The security information is dereferenced to read the board serial number, and the password string is used after that. Such devices should still get a password block, with an empty password, instead of the whole operation failing.

Inside the key-manager branch, the code calls ClassKeyManager.LoadPassword with elgasIIDevice.PasswordID and elgasIIDevice.InformaceZabezpeceniPristroj.VyrobniCisloDesky. If InformaceZabezpeceniPristroj is null, that throws before anything useful happens. Further down, heslo_asi_will_not_be_used is converted with PARAM.GetAnsiStringFromUnicode, and its Length goes into Math.Min(6, …) for the copy into HESLO. A null there would fail too. I can't confirm from here that every earlier branch assigns a non-null value, so that needs a look.

I'll guard the call so a missing security object just yields null, which the existing string.IsNullOrEmpty check already handles. I'll also add one fallback to an empty string right before the Buffer.BlockCopy calls. That catches a null from any path, not just this one, and saves sprinkling checks everywhere. With an empty password, the first copy writes nothing and the first 6 bytes of HESLO keep whatever they held before; the PasswordID bytes at offset 6 are still written. A test should build a device with null InformaceZabezpeceniPristroj and assert no exception, with the ID bytes present.